The call-sign filter uses a boolean named ExactMatch that means the opposite of its name: when it is true, a single call is matched on any portion. This misleads anyone reading or changing the matching logic. The name should describe what the flag actually does, with behaviour left exactly as it is.

When CallToCheck is not empty, the code splits it on spaces. With one part, the flag stays true and each qso.fldCall is checked with IndexOf against the part, so any substring counts as a match. With more than one part, the flag becomes false and the other branch runs, which the comment says is an exact match. The comment is right, but the variable is named ExactMatch and is true in exactly the substring case. That inversion invites someone to "fix" the wrong branch.

I'll rename it to MatchAnyPortion in its declaration, its assignment and its test. I'm not flipping the boolean and swapping the branches, because that would touch more logic for the same result. The comment already fits the new name, so it stays. Nothing else should change. A regression check should confirm that one call still finds partial matches and that several space-separated calls still take the other branch.